The shop exchange test that sends an item to a virtual actor on another server picks the item by its internal id, 720001, not by the name a player sees. It never checks that the success screen names the item. It should select 经验药水 by name and confirm the success screen shows that name.

Today the test opens tab 2 with OpenShopItem(app, 2, "720001"). It adds a virtual actor and picks s1 and s2, then confirms the exchange. On the success panel it checks only two things: the virtual name 测试者, and that the server info ends in /s2. The server log line then ties item 720001, the price of 100 and tester01@2 together. Nothing on screen proves the right item was exchanged, so a wrong or missing item name on the success panel would go unnoticed.

I'll pass the shown name 经验药水 to OpenShopItem, since that is how a user finds the item. I still need to check how OpenShopItem matches its argument. It has to match visible text, and the name must be unique on tab 2. I'll also assert the exact line Success + "txtName: 经验药水" in the success screen. The server WaitFor on 720001 stays as it is, so the name and the id are both tied to the same exchange.